Many functions in this runtime helper class declare a local named RetVal, assign the final result to it, and return it on the next line. In some cases the body is nothing but that. This adds noise to short functions like Log10, NetName, Lower and MBAt2, and it hides the actual returned expression in longer ones such as ParseByPicture and DBCopyDelim. The functions should return their results directly. Every public and internal function must keep its signature, attributes and observable behaviour exactly as it is, so callers see no difference.

Each function in this class follows the same shape. It declares `RetVal` at the top, does its work, assigns `RetVal` once, and returns it immediately. DBCopyDelim, DBAppDelim, VODBSort, VODBLocate, DBTrans and DirChange already compute their answer in a meaningful local such as bResult, lRetVal, lRes, lRetCode or nResult. `RetVal` only copies that value. Log10, NetName, MBAt2, Lower and _VODBErrInfoPtr are pure wrappers that need three lines to say one thing. The obsolete stubs _RegisterExit and DynToOldSpaceObject even initialise `RetVal` to false or null just to return it. The extra variable carries no information. It is simply a leftover convention.

I'll delete each `RetVal` declaration and turn every "assign then return" pair into a single return of the same expression. In the functions that already have a well-named local I keep that local and return it. The comments explaining it, such as "bResult stays false when an error was handled" in DBCopyDelim, still sit directly above the return and still make sense. I considered a different cleanup: fold the intermediate locals into the return too, for example dropping DirChange's nResult. I am not doing that. Those locals are assigned at several points, inside try blocks or error handlers, and they carry comments. Merging them would change structure, not just drop redundancy. So the only thing I touch is the `RetVal` pattern.

There are a few cases to check carefully. ParseByPicture has two exits, one early return of uValue in the date branch and one at the end. Both sit inside a try with a finally. Returning uValue directly from inside the try behaves the same as assigning and then returning, because the value is captured before the finally runs. Whatever the finally releases cannot affect a __Usual that has already been evaluated. RDDInfo returns xNewVal after it has been passed by reference to VODBRDDInfo, so returning it directly still gives the post-call value. In SetEnv, the comparison `GetEnv(cVar) == cRetVal` is evaluated at the same point as before. FieldGetSym and __FieldSetWa throw before reaching the return in their error paths, and that stays unchanged. I also have to confirm that no function reads `RetVal` anywhere else, for example inside a catch block or a later statement. Otherwise removing the declaration would break compilation. The compiler will flag any remaining reference.

Signatures, attributes, the ClipperCallingConvention name lists, Obsolete messages, DebuggerStepThrough and the XML doc comments all stay as they are. The unsafe modifier on _RegisterExit stays too, even though its body no longer touches anything. Nothing outside this file should need to change, since `RetVal` is purely local.

For tests, the existing behaviour is the contract. It is worth pinning down a handful of representative cases. MLCount1 returns 1 for an empty string and 2 for "a\r\nb". Lower throws for a null argument. SetEnv reports true when the value reads back. RDDInfo returns the value written back by reference. DirChange returns -1 on failure. ParseByPicture returns the same value on both its date path and its numeric path, including negation. BuildDbCommandError still produces an error whose SubSystem is "DBCMD", with Severity 2 and CanDefault false. For the Obsolete(error: true) stubs, compiling a call should still fail.

Overall this is a mechanical simplification. The risk is low as long as every return expression is exactly the value `RetVal` would have held at that point, and I will check each site against that rule rather than relying on pattern replacement alone.